The setup file-list classes no longer agree on which types they use. SetupDirectoryInfo already works with VspPathStoreEnum, while SetupFileInfo and SetupPathInfo still use the Misaren path-store enum and Misaren path helpers. The rule table, the setup program and the application service therefore cannot share one set of store values when they build file lists from a "Program Files" folder or from an update zip. SetupFileInfo should move to the Vsp types and normalise paths the same way the rule entries do. Callers also want to create a file entry from a source name and one store, with the destination set to the same relative path.

Today SetupFileInfo holds its stores as a HashSet<MisarenPathStoreEnum>. Its SourceFileName and DestFileName setters call MisarenUtils.NormalizePath with one argument. Its constructors chain to a private one. That private constructor rejects a blank source name. It falls back to the source name when the destination is blank. It keeps a passed-in HashSet as the same object and copies any other collection with ToHashSet. SetupDirectoryInfo already takes a VspPathStoreEnum, and the new rule table in SetupPathHelper passes VspPathStoreEnum.PathSetup everywhere. So SetupFileInfo is the piece that no longer fits the types around it.

The fix is a type move, not new behaviour. I replace MisarenPathStoreEnum with VspPathStoreEnum in the property, in each constructor and in the HashSet type check. I replace MisarenUtils.NormalizePath with VspUtils.NormalizePath(value, false). SetupPathInfo now calls the same function with false for its directory and file names, so a file entry and the rule that produced it normalise the same way. I should still confirm what that false flag means in VspUtils. ToHashSet in the copy branch probably came from a Misaren extension. I add System.Linq so that Enumerable.ToHashSet covers it, but I need to check the target framework has that method. I could keep a local wrapper around the old enum instead, but that would keep two store enums alive, and the rule table and the tests already speak Vsp.

I also add a constructor that takes a root, a source name and a single VspPathStoreEnum. It passes null as the destination. The private constructor then falls back to the source name, so the file keeps its relative path. That path depends on IsNullOrWhiteSpace being an extension that handles a null receiver, which I should verify. I name the parameter PathSetup to match SetupDirectoryInfo. That reads oddly next to the enum member of the same name, but it is only a parameter.

The edge cases stay as they are. A blank source still throws ArgumentException. A HashSet argument is still shared with the caller, as the existing comment warns. The single-store constructors wrap the store in an array, so they always get a fresh set. Anything else in the project that builds SetupFileInfo or reads PathStores with the Misaren enum has to move too, probably the list builders in SetupPathHelper and SetupPathStore.

A test should build a temporary "Program Files" tree and list it for x64 with the PathSetup and PathSoftwarePath stores. It should assert that every file appears except those under Bin/x86, comparing names after NormalizePathUnix. It should also check that the client executable carries SetupComponent.Client and a desktop shortcut, and that the length of the Data file matches its on-disk length.